The account-update round-trip test only checks the margin-tier list. Now that the margin tiers are carried in the message record itself, we also need to show that the ordinary scalar fields of an account update still come back unchanged after encode and decode. Otherwise a tier layout that overwrites or shifts the action code or the day buying power could slip through unnoticed.

At present the test builds an AcctUpdateMsg and adds two MarginTierItem entries. It round-trips the message and decodes it with ElledorDecode, then asserts the tier count and each tier's fields. Nothing checks the message's own scalar fields. AcctUpdateMsg now overrides OnEncoding and OnDecoded to copy m_listMarginTier into and out of m_pMsg->m_MarginTiers inside the native CAcctMaintRqstMsg. That makes the scalar fields the natural thing to guard: a bad tier record size or offset would most likely corrupt neighbouring fields, not the tiers.

I'll set m_chAction to 'U' and m_fDayBuyPower to 100000.5 before the round trip. The value 100000.5 has a fractional part, so truncation to an integer would show. I'll fold these two checks and the count into one tuple assertion, matching the tuple style the test already uses for tier fields. A failure then reports all three values together. The per-tier assertions stay as they are. I don't expect other tests to need changes, though the other new message classes probably deserve similar round-trip coverage later.